The settings round-trip test still drives saving and loading through the old per-category calls and a database initialisation. It no longer reflects how the app saves and restores its settings as one set. It also never checks the values users care about most across restarts: push-to-talk and copilot-speak hot keys, the joystick PTT device and button, the main window width, the airspeed display type and the procedure-bloat limit. The test should prove that these survive a save and reload. It should also prove that hot keys set up from the settings can be turned off correctly.

The current test points AppDataMgr.DataFolder at a fresh temp folder and calls AppDataMgr.Init("P2ADataLinq"). It then sets a few values and saves them through SaveATCSettings, SaveMiscSettings, SaveSoundSettings and AppDataMgr.SaveAppSettings. After clobbering the values, it re-inits and calls LoadATCSettings, LoadMiscSettings and LoadSoundSettings. The fields it covers are ATCAssignsSIDs, AllowedCourseVarianceNM, VFRSquawkCode, UnitsOfMeasure, ComRadioSwapToneVolume and RadioBackgroundVolume. That no longer matches the save and load path I want to exercise. AppSettings now loads and saves as a whole through LoadSettings and SaveSettings, so the test should go through exactly those two calls. I'm keeping the temp DataFolder so the run never touches a real settings store.

I'm rewriting it as a true round trip. First I call LoadSettings so the store is set up in the temp folder. Then I assign distinctive values, call SaveSettings, overwrite every one of them with something different, call LoadSettings again and assert the originals came back. I'm dropping AllowedCourseVarianceNM and VFRSquawkCode from this test. In their place I'm adding values whose types differ: MaxProcedureBloat and MainWindowWidth as doubles (37.5 and 1234.5, so a lost fraction would show), AirspeedDisplayType as a string, and the hot-key settings. The PTT and copilot-speak keys are booleans and strings. PTTJoyGUID is a Guid and PTTBtnNum is an int. The fixed Guid literal is worth having, because a Guid is the type most likely to be stored as text and parsed badly, or not stored at all.

The overwrite values need to be values that cannot be mistaken for the saved ones. That means false for the enabled flags, empty strings for key codes and mods, Guid.Empty for the joystick and -1 for the button number, which no real button uses. RadioBackgroundVolume keeps the value 33 and the float ComRadioSwapToneVolume stays at 42.5f, so the numeric conversion on reload is still checked. I'm dropping the old comment about the int coming back as a double. Whether that conversion still happens depends on how LoadSettings reads it, which I'd want to look at.

The second need is hot keys. I'm adding a test that configures copilot-speak as enabled with F7 and Ctrl+Alt, minimize as disabled with F8, and PTT as enabled with F9. It then builds a HotKeyMgr, calls Init and checks the deactivate calls. DeactivateMinimizeKey should report false because that key was never active, and it must leave MinimizeKeyCode alone. DeactivateCopilotSpeakKey should report true the first time and clear CopilotSpeakHotKeyEnabled. A second call should report false, so deactivating twice is harmless. Close goes at the end so no registration leaks into later tests. Whether Init can register a real key in the test environment still needs checking.

Because AppSettings is static, both tests share global state. The hot-key test therefore sets every value it depends on itself rather than trusting what the round-trip test left behind. I'd want to confirm this class sits in the "AppSettings" collection like the sim tests so they don't run in parallel.

Alongside this, a sibling test header comment loses its note about being excluded from the build. The sim connection test narrows to following the clock. Neither needs anything from this file. What the tests should pin down is exact equality after reload for every type involved, and the idempotent, state-clearing behaviour of deactivation.